Multiplying a Number by a fraction gives wrong results: 5000 × 1.5 comes out as 7K instead of 7.5K, because the fractional part of a higher group is lost. Dividing can also leave leading zero groups, so 1000000 / 10000000 does not compare equal to Number.Zero. Both results need to be correct.

In the float multiply, the loop runs from the lowest group up to maxUnits. Each group is computed as a[i] * b + overkill, and only the whole thousands carry upward. The fraction of a higher group's product is never passed down. For 5000, the top group gives 5 × 1.5 = 7.5, and the .5 is simply dropped. The division path already carries remainders downward, but the multiply needs a carry down as well. Adding a second pass would complicate it, so instead each group peeks at the next group up: it takes the fractional part of a[i+1] * b, scales it by 1000, truncates it and adds it in. The cast to decimal before % 1 should limit float noise. The top group gets nothing. Only one lower group receives the fraction, so finer digits are still truncated.

In the division path, units dropped by at most one when the top group was zero. A small result can have several empty top groups. So I'll start at maxUnits and keep decrementing while the top group is zero and units is above 0. Tests should pin down that 5000 × 1.5 gives "7.5K" and that 1000000 / 10000000 equals Number.Zero.